Exporting a DataTable to Excel fails when the table has no rows. Instead of producing a workbook with just the column headers, the export throws, because the code expects at least one data row. The formatted export has a second crash: any column with no matching entry in the global export field list causes a null reference. Users should be able to export an empty result set and get a header-only sheet. Columns without a configured format should export with their default handling rather than breaking the whole export.

Both export routines build a throwaway GridView from the DataTable, bind it, and then read the column count from GridView1.Rows[0].Cells.Count. When the DataTable is empty, Rows has no elements, so indexing [0] throws. By default a GridView also renders no header row when it has no data, so HeaderRow would not be usable either. That means I have to turn on ShowHeaderWhenEmpty before DataBind in both places. With a header present, the column count can come from HeaderRow.Cells.Count when Rows.Count is zero. It keeps using the first data row otherwise, so the non-empty case behaves as it does now. I could take the count from dt.Columns.Count instead, but the loops that follow walk the GridView's header and rows. Staying with the GridView's own cell count keeps the two consistent. The rows value becomes 0, and the data loop probably just doesn't run, though I should check it handles zero cleanly.

In the second routine, each cell looks up its column in globalExportFields with FirstOrDefault and then reads field.f right away. A column with no entry gives null, and the dynamic member access fails. I'll make fieldFormat null when field is null, and guard both "m/d/y" checks with a fieldFormat null check before calling ToLower. Columns without a format then fall through to the existing non-date handling. That's the right default, since a missing format shouldn't mean a date conversion. A format that is present but null in the list is caught by the same guard.

Tests should cover three things. First, exporting an empty DataTable with several columns through both routines gives a sheet with only the header row. Second, a populated table still exports the same way it does now. Third, a table with a column missing from globalExportFields exports without throwing, while a configured "m/d/y" column still converts yyyymmdd values to dates.